The image-saving code that picks a format from the file name is harder to read than it should be. The variable holding the file's extension is named `file_api`, which suggests something unrelated. The extension helper also copies its argument into a redundant local before using it. I'd like this cleaned up so the intent is obvious to the next reader, with saving behaviour left exactly as it is.

The save routine calls GetFileExtension on fName and stores the result in `file_api`. It then lowercases that value in each branch and compares it against "bmp", "gif", "jpeg"/"jpg", "png" and "tiff", with BMP as the final fallback. The name `file_api` does not describe an extension, so each comparison reads oddly. I'll rename it to `file_ext` everywhere it appears in that chain. Inside GetFileExtension, `fileName` is just an alias for `fullPath` and is never changed. I'll drop it and call LastIndexOf and Substring on `fullPath` directly.

I'm deliberately keeping this a pure rename. Lowercasing once up front, or turning the chain into a switch, would be tidier, but either one makes the change more than a readability fix. The `iDot > 0` check and the empty-string return for null or empty input stay unchanged, so names with no dot, or whose only dot is the first character, still yield an empty extension and fall through to BMP. Both identifiers are local, so nothing else in the project should need to change. A test should confirm that GetFileExtension returns the same strings as before for typical paths, dotless names and empty input, and that each recognised extension still saves in the same ImageFormat.